The station planning cost routine reads its settings from the wrong project members. It takes the optimization settings from `store.StationOptimization` and the analysis type from `store.FloodAnalysis`, which belong elsewhere. It should use the station settings and the tunnel cost settings, so that the weighted cost and its analysis-type default apply to the right data.

Right now the routine calls `ReturnWeightedCost` with `store.StationOptimization` as its settings argument. Inside, `settings.OptimizationType` is matched against `StationSettings.CostBased`, so the argument should probably be the store's `StationSettings` member. Both branches also check `store.FloodAnalysis.AnalysisType` and set it to 1 when it is 0. A flood analysis object has no business in a station cost calculation. The tunnel cost settings are the intended target, because the non-cost branch gathers existing tunnel alignments right before that check. The same kind of member remapping is planned in other modules, such as damage analysis, stage properties and uniform surcharges, so I am treating this as the same misbinding of project members.

The fix is to pass `store.StationSettings` and to point both analysis-type defaults at `store.TunnelCostSettings`. I keep the 0-to-1 default and the CCR and CCT return values as they are. Whether `TunnelCostSettings` exposes `AnalysisType` with the same meaning still needs a look. A test should confirm that a cost-based run returns -8 and sets an unset tunnel analysis type to 1 without touching flood data.